The updates view no longer builds. Its status handler still uses the old UpdateStatus member names, InProgress, Error and Complete, but the enum now calls them Working, Failed and Completed. Also, several using directives are no longer needed. The view should compile again and keep showing update progress and the final confirmation dialog as before.

The status switch in the updates view has two branches. InProgress sends the message to the page's updatesView_SetStatus script function and does not pass progressValue on. Error and Complete both fall through to base.ShowConfirmationDialog with the "Updates" title and the message. The UpdateStatus enum now uses Working, Failed and Completed, so these case labels no longer resolve. The right fix is to rename the labels so each branch keeps its meaning: Working goes to the progress call, and Failed and Completed share the final dialog. I will not add an alias or a default branch, because that would hide a later rename instead of breaking the build.

I am also dropping the imports the file no longer uses: the Desktop ServiceImplementations and Services namespaces, Core.Domain, and Core.Models. That should compile cleanly, but I will confirm it in the build. Other uses of the old enum names elsewhere in the project still need a search. A test should check that Working updates the status text and that Failed and Completed each open the confirmation dialog.